In PDF export, cell text overflow into neighbouring columns does not match Excel. Today, a cell's text spills into adjacent empty columns even when those columns are part of a merged range, so it draws over merged cells. Separately, a neighbour whose text wraps or uses Fill alignment is still treated as overflowing into the current cell's window, so its text bleeds into the page. Excel never overflows into merged cells, and never overflows wrapped or filled text. The PDF output should follow the same rules so exported sheets look like they do in Excel.

There are two paths for overflow. GetOverflowClip widens a cell's clip to the right or left by adding the ColumnWidth of each following neighbour in page.Map. It stops only at the first neighbour whose Text is non-empty. An empty cell that belongs to a merged range has no text of its own, so the walk passes through it, and the overflowing text gets drawn across the merge. The other path handles text coming into a window from outside it, scanning left and right for the nearest non-empty neighbour. It breaks only on geometry: neighbourEndX <= windowOriginX on the left, neighbourStartX >= windowRightX on the right. It never checks whether that neighbour can overflow in the first place.

For GetOverflowClip, I want the walk to stop at a neighbour that is Merged, on both sides, in the same place as the text check. I'm treating Merged like a blocker rather than skipping it and carrying on. Excel treats a merged area as occupied, so overflow ends there even when later columns are empty. This also matches the existing rule that the first blocker ends the walk. The doc comment should say that only empty, unmerged columns are taken in.

For the neighbour scans, the nearest non-empty neighbour already decides the outcome. So I'll add to its break condition: a neighbour with ExcelHorizontalAlignment.Fill, or with ContentAligmnet?.WrapText set, ends the scan just as an out-of-reach neighbour does. Wrapped text stays inside its own cell, and Fill repeats inside its cell, so neither reaches the window. The scan must also not go past them to cells further away, because the nearest neighbour still hides those cells. The null-conditional matters, because ContentAligmnet can probably be null for cells without alignment info. The comparison with == true treats a null the same as no wrap.

Tests should pin four cases. First, left-aligned text next to an empty merged range is clipped at its own cell. Second, right-aligned text with a merged range to its left is clipped at its own cell as well. Third, a wrapped or Fill neighbour just outside a page window puts no overflow into it. Fourth, a plain long neighbour still overflows into the window as before. One thing still needs a look: whether the Merged flag on map cells is set for every cell of a merge, or only for some. The rest of the layout code may depend on that.